The search layer is being moved to Lucene.Net 4.8, and this class still uses the old API, so it no longer builds. It opens readers from a path string, walks a field's terms with the old term enumerator and deletes documents through a reader. Version 4.8 has none of these. The keyword cloud, removing a picture's entries and appending new entries must keep working against the new library. Existing indexes should still be appended to, not recreated. The cloud should still list each distinct term of a field once, with its document frequency, in sorted order.

Today GetAllTerms checks IndexReader.IndexExists on the location string and opens an IndexReader from that path. It seeks the term enumerator to Term(termName, ""). Because the old enumeration runs across all fields, a do-while loop breaks at the first term whose field differs. It de-duplicates with a Set, takes the text and DocFreq() of each term, and stops once n reaches count. RemoveFromIndex deletes through a reader, and AddToIndex builds an IndexWriter with a boolean create flag. Both end with Close().

In 4.8 a reader is opened with DirectoryReader.Open on an FSDirectory. Terms are fetched per field through MultiFields.GetTerms, which returns null when the field is absent. Its enumerator covers only that field, so the field check and break can go. Term becomes a BytesRef, so I read it with Utf8ToString, and DocFreq becomes a property. The loop changes shape from do-while to while, with n < count tested before MoveNext. This shifts one edge case: the old loop always handled the first term even when count was 0, and the new one returns nothing then. That matches what count means. I keep the seen set for now, although per-field terms should already be unique.

Readers can no longer delete, so RemoveFromIndex has to go through a writer opened in APPEND mode. That raises the write lock. Lucene allows one open writer per index, and a second one fails on the lock. The indexing loop keeps its own writer open while it runs, so its call to RemoveFromIndex would collide. That loop therefore has to delete through its already open writer instead, and I need to look at any other callers of RemoveFromIndex for the same problem. I considered having the index class hold a long-lived writer of its own. That would tie it to the indexer's lifetime, so I am keeping one writer per call and explaining the lock in a comment.

Three places now build writers: AddToIndex, RemoveFromIndex and the indexer's GetIndexWriter. So I am adding one internal static helper. It builds an IndexWriterConfig with LuceneVersion.LUCENE_48 and the configured analyzer, sets the OpenMode, and opens FSDirectory on the location. AddToIndex keeps its old "must already exist" meaning through APPEND. The indexer uses CREATE_OR_APPEND, which replaces the old IndexExists and GetDirectory juggling. Tests can pass CREATE. Since the helper is internal, the test project probably needs InternalsVisibleTo, and I should check that.

The other edits are mechanical. Close becomes Dispose on readers and writers, and Optimize in the indexer becomes ForceMerge(1). The using for QueryParsers moves to QueryParsers.Classic, and Lucene.Net.Util comes in for LuceneVersion. Every other IndexReader.IndexExists(path) call becomes DirectoryReader.IndexExists(FSDirectory.Open(path)). One thing I should not overlook: DocFreq probably still counts documents that are deleted but not yet merged away. The cloud behaved the same way before, so I am leaving that alone.

A test should build a fresh index in a temporary folder with a CREATE writer. It should add two documents with whole, stored keyword fields, "beach" and "sunset" in one and "beach" alone in the other. It should then assert that the cloud lists beach=2 and sunset=1 in that order. That pins the per-field enumeration, the document frequency, the sorted order and the writer helper together. The temporary folder is deleted afterwards.